The game-over tests carry their own plumbing. The speedrun game-over test fakes a menu-accept press by defining a private input action, hanging it on the first player's MenuController and toggling a static flag around one frame. It also has to undo all of that in a finally block. Other test files copy the stage-start and Paladin-then-Squire kill steps line for line. I want the game-over tests to press menu actions and set up a first-stage death through shared test helpers, so the same steps are not kept in several files and cannot drift apart.

Right now GameOverTests declares a nested PressedAction whose IsJustTriggered returns a static Down flag. The speedrun test casts Players[0].Controller to MenuController and builds an InputActionSet that holds a PressedAction named after MenuAccept's ID. After the game-over music starts, it assigns that set to MenuAccept.Set, raises Down, runs one frame and lowers it. The finally block then clears Down and nulls MenuAccept.Set, next to restoring the Story game mode. StartFirstStage and KillPaladinThenSquire are private. Another test file repeats the same SwitchToStage, RunUntil, cast and two-second wait, and it also repeats the Paladin kill, the wait for the Squire and the Squire kill.

The fake-key approach is the only reason this file imports Paris.Engine.Controller, Paris.Engine.System and Paris.System.Input. It also leaves shared controller state that the test has to clean up by hand. A shared TestGame.Press(game, "Menu", "MenuAccept") can probably own the press-and-release for one frame, so the test shrinks to a single call and its finally block only restores the game mode. I still need to check that Press accepts a set name and an action name, and that it leaves no input state behind after the frame. Otherwise the cleanup has to stay here. I prefer one helper over another private nested action class in each test file, because each copy would otherwise need its own reset logic.

For the setup duplication, I make StartFirstStage and KillPaladinThenSquire internal and give them doc comments, keeping their bodies as they are. The other file then calls GameOverTests.StartFirstStage(game, TestGame.TakeSlot()). Its own KillPaladinThenSquire keeps only the extra six-second wait and calls the shared kill for the rest. I keep the helper names as they are so those callers read naturally. The three now-unused usings go away.

The test should still show the same behaviour. In Speedrun mode, losing the last life plays "Panzer_Gameover_Long" within 60 * 8 frames, and one MenuAccept press reaches SpeedrunMenu within 60 * 3 frames. The finally block should still put CurrentGameMode back to Story so later tests in the "Game" collection start clean. The dependent tests should keep passing with their waits unchanged.